When I pick Test mode on this screen and start a quick simulation, it sometimes simulates only two innings. At other times a limited-overs game gets four. The innings count follows the previously active mode instead of my current choice. Quick sim should match the format just selected.

In the quick-sim branch, QuickSimInn is set to 4 when parent.Mode is GameInstance.GameMode.Test and to 2 otherwise. The existing comment already admits the problem. parent.Mode is assigned only later, by the format menu, so at this point it still holds the mode from before. Anyone switching between Test and a shorter format gets the innings count of the previous game. The screen has its own local `mode` holding the user's current selection, so I'll base the innings count on that instead.

I could also assign parent.Mode early, here. But the format menu owns that assignment, and setting it twice risks conflicting with whatever that menu does, so reading the local value is the narrower fix. I'll rewrite the comment to say why the local is used. A test should start from a non-Test parent.Mode, select Test, and expect QuickSimInn to be 4. The reverse case should give 2.